The article export in the scheduler task builds volume, weight, length, area and piece columns from an article's base price (Grundpreis). It compares against unit names that no longer agree with the shared unit enumeration. Other modules, such as the Hood and DaWanda marketplace code, are moving to one consistent naming for the same units. This task has to follow along, or it stops building. After the move, every unit must produce the same suffix and value as today ("ml", "l", "fl oz", "gal", "g", "kg", "oz", "lbs", "mm", "cm", "m", "km", "yard", "qm", "m3", and a bare number for pieces).

Right now this part of the task fills several export columns from the article. When an attribute like Content_Volume, Weight or Length has content, the attribute wins. Otherwise the code falls back to artikel.Grundpreis. If that is null it yields an empty string, and for the pieces column it yields null. If not, a chain of ternaries compares Grundpreis.Unit against specific Unit members. For a match it appends a fixed suffix to Volume, formatted with "0.####". Unmatched units give an empty string.

The problem is the names used in those comparisons: Unit.Milliliters, Unit.Liters, Unit.fluid_ounces, Unit.Gallons, Unit.Kilogram, Unit.Ounce, Unit.Pounds, Unit.Millimeter, Unit.Centimeter, Unit.Kilometer, Unit.Square_Meter, Unit.Cubic_Meter and Unit.Pieces. The marketplace code is being moved onto one set of names: Gramm, KiloGramm, MilliGramm, Liter, QuadratMeter, KubikMeter, KubikZentiMeter, ZentiMeter and so on. It already spelled the same units in several ways (g, Gramm, kg, Kilogramm). So this file has to use the same members, or it no longer compiles against the enum. The matching names here become Milliliter, Liter, Floz, Gal, KiloGramm, Oz, Lbs, MilliMeter, ZentiMeter, KiloMeter, QuadratMeter, KubikMeter and Stück. Unit.Gramm, Unit.Meter and Unit.Yard already fit and stay as they are.

I could also add the old names back to the enum as aliases with the same values and leave this file alone. But that keeps two spellings alive, which is the very inconsistency being removed. With aliases, switch statements elsewhere also become confusing, because duplicate values cannot appear as separate case labels. Comparing against raw integers would hide meaning and break quietly if the order ever changed. I also thought about rewriting the ternary chains as a lookup table from unit to suffix. It would read better, but it mixes a restructure into a rename. So I keep the structure exactly as it is and swap only the identifiers.

The edge cases are mostly about keeping behaviour the same. Each suffix must stay tied to the same physical unit. ZentiMeter must still give "cm" and KiloMeter "km". QuadratMeter must still give "qm", not the "cqm" code another marketplace uses, and KubikMeter must still give "m3". The pieces column keeps its asymmetry: null when Grundpreis is missing and empty for non-piece units. Stück is a non-ASCII identifier. C# accepts it, but the file's encoding has to stay UTF-8 or the build breaks in a confusing way. The attribute-first precedence and the "0.####" format are untouched.

Beyond this file, every other reference to the old names has to move at the same time. That includes the Condition enum, whose members are changing in the Hood code too. The build is probably what will catch stragglers, but I still need to look at any code that stores or parses these values by name rather than by number. Serialized settings, database columns or mapping files that use Enum.Parse or ToString would break at runtime, not at compile time.

A test should build an article with no Content_Volume, Weight or Length attributes and a Grundpreis for each unit in turn. It should check that the right column gets the expected suffix with a value such as 250 or 2.5. It should check that Stück yields the bare number, that a null Grundpreis gives empty strings and null for pieces, and that a set attribute still wins over the base-price fallback.